The JamSession subscription on JamSubscription can be opened by any client, even one with no signed-in or virtual user identity. Anyone holding a jam key can then follow that session's messages. The subscription should refuse callers without at least a virtual user and answer them with an unauthorized result.

Right now JamSession(key, messageId) carries no authorization attribute. Its generated descriptor, JamSessionSubscriptionDescriptor, passes null where the authorize attribute goes. So the stream of JamMessage results, from member joins and updates through to session close, is served to any context that knows the key. I want the same gate the rest of the API uses, so I'll put ApiAuthorize(ZPolicy.VirtualUser) on the method and not add an identity check inside the Result body. VirtualUser is the right level because guests who join jams probably hold virtual identities, and a stricter policy would shut them out. This needs the IZ.Core.Auth and IZ.Core.Data.Attributes usings.

The descriptor also has to change. It should build an ApiAuthorizeAttribute(ZPolicy.VirtualUser) where it now passes null, or the attribute has no effect at runtime. For the test, I'll open JamSession through a bare _server.Client() with no user and assert that the refusal is "Unauthorized". The existing assertions still cover the authorized path.